The local storage service has picked up an offline cache for the document list: it stores the seafarer document statuses and the current and planned service requirements as JSON, and it also has a `Get_UserID` that only repeats `RetrieveUserID`. We no longer want this. Local storage should hold only the user and session data it held before. The document list should not be saved for offline viewing at all. Both storage implementations and the shared interface should go back to that narrower contract, with nothing left in the app that depends on the cache.

Today the interface declares `Get_UserID` plus save/get pairs for `SeafarerDocumentStatusEntity` lists, `CurrentServiceReqEntity` and `PlannedServiceReqEntity`. Its comment says they keep the document list's last online load for offline display. The two implementations do this in different ways. The settings-backed one writes JSON through `_settings.SetValue`, catches any exception and returns false or null. The `AccountStore`-backed one puts the JSON into the properties of the "SOLTAZOSeafarerMobileApp" account. It refuses to save when no account exists, and it lets a bad deserialization throw. So the two platforms already disagree on when cached data exists and how failures surface. `Get_UserID` is only a second name for `RetrieveUserID`.

Because the cache is no longer wanted, I am taking the whole surface out rather than trying to make the two implementations agree. That means the interface members and both implementations' public methods. It also covers the private `SaveJson`/`RetrieveJson` helpers, which nothing else in these classes uses. Once they are gone, the `System.Collections.Generic`, the two `MelviRix.Entities.Document` namespaces and `Newtonsoft.Json` are no longer needed. In the `AccountStore` file, `System.Linq` stays, because the remaining account lookups probably still use `FirstOrDefault`. Keeping `Get_UserID` as an alias has no value, so callers should use `RetrieveUserID`.

Every caller of the removed members still needs a look, probably the document list screen and whatever loads service requirements. Those callers must load online only and must not fall back to a cache. Values already written under "DocumentStatuses", "CurrentServiceReq" and "PlannedServiceReq" will no longer be read; whether to clear them is a separate question. Tests should pin down that the solution builds against the smaller interface, that user and applicant storage behaves as before, and that the document screen works with no cache behind it.